On the deal page, a cancelled request can still update the page if a newer request has since been stored in the same field. It can also happen that a live response is wrongly dropped. Each response should be judged only by whether its own request was cancelled.

Right now ShowDeal checks dealTask.isCancled and ShowShopList checks this.shopListTask.isCancled. Those fields hold whatever task was started most recently, not necessarily the one that fired the callback. If the page starts a new request after cancelling an older one, the older response reads the new task's flag. That flag is not cancelled, so the stale response gets through. The reverse also happens: a fresh response can be dropped because the field now points at a cancelled task.

The sender argument is the task that actually completed. I will cast sender to NetworkService and read its isCancled instead. That ties the check to the right request no matter how the fields get reassigned. It is probably safe to assume sender is always the NetworkService-derived task, but I should confirm that these handlers are only wired to such tasks. A test should start a request, cancel it, start another, and check that only the second response updates the page.